Saving a professional-qualification group record (NhomTDCM) has two problems. If the code box has leading or trailing spaces and the code itself is unchanged, the save is rejected because the record is reported as a duplicate of itself. Also, when the database insert or update fails, the form still acts as if the save worked. A failed save should be reported as failed, and an unchanged code should save normally.

In the update path, the duplicate check for the code compares `txtMa.Text.ToUpper()` against the loaded row's `Manhomtdcm`, but the lookup in `Common.checkExists` searches for the trimmed text. So " ABC " differs from "ABC" in the comparison, the lookup runs for "ABC", finds the row being edited, and blocks the save. I will trim before comparing, so the comparison and the lookup use the same value. This assumes stored codes have no surrounding spaces, which is probably true because the lookup value is always trimmed.

On save, `NhomTDCMProvider.Update` returns a bool that is ignored. The change is tracked and the method goes on as if it succeeded. The insert branch checks its result, but when it fails it drops through to the same path. In both cases I will reset `Cursor.Current` to the default and return false, the same as the validation failures. I will not throw, because callers already treat false as "stay on the form." Tests should check three things: saving an unchanged code typed with padding passes, a failed update returns false without logging a change, and a failed insert returns false.